For a given basis (type and year), there is no way to get a list of its distribution keys together with the allocations that use each one. To find out which allocations depend on a key, a user has to go through the allocations one at a time. Both kinds of key are needed, cost-centre keys and cost-object keys, each with its allocation previews and whether the current user may edit it. The list should also carry the usual list metadata and be limited to users who hold the allocation function, so the UI can show key usage before keys are changed or deleted.

Right now the manager only has a private GetVerteilungsschlüssel(schlüsselId, type), which resolves a single key by id and kind. The allocations of a basis can already be fetched per kind through GetMappedListById, and GetUmlagePreviewDtos turns a set of Umlage objects into preview DTOs. Nothing joins keys to the allocations that point at them. I'll add a public overload that takes a BasisDto and returns a VerteilungsschlüsselPreviewListDto. It gets the same required-function guard (131594), both as an attribute and as an explicit OnMethodEntry call, the way the neighbouring public methods do it.

Keys come in two kinds, so I'll read them from kostenstellenschlüsselRepository and kostenträgerschlüsselRepository. Each is filtered on BasisType and BasisYear against the basis and then materialised. KStKStUmlage goes with cost-centre keys. Both KStKTrUmlage and KTrKTrUmlage use cost-object keys, so I'll concatenate those two as Umlage. To match them to a key, I cast each one to IHasVerteilungsschlüssel<Kostenträgerschlüssel> and compare its VerteilungsschlüsselId. I'll load the allocations once per basis and filter them in memory, rather than querying once per key. A local ToDto function maps the key, attaches the previews, and sets IsWritable using dataRepository.GetIsWritableFunc. Ids are only unique within one kind of key, so I have to keep the two kinds apart. A KStKSt allocation must never be matched against a cost-object key that happens to have the same id. A key that no allocation uses should still appear, with an empty list. Keys of other years or other basis types must not appear. I'll call SetMetadata on the Verteilungsschlüssel type so the list carries the permission data.

Tests should cover several cases. A key that is shared by KStKTr and KTrKTr allocations should list both. Cost-centre and cost-object keys with the same id should get only their own allocations. Keys of another year or basis type should be excluded. An unused key should still be returned, and IsWritable should follow the repository's check. Client proxies and the DTO registration probably need to pick up the new list type. That still needs a look.